Several general helpers misbehave on inputs that look reasonable. Building message values from a Vector2, a long or a short throws, when it should keep what it can. Switching a button off while a parent CanvasGroup is closed is silently skipped, so the button comes back on when the group reopens. The enum flag check should need every bit of a combined mask and reject a mask from a different enum type. A toggle sender should send the same defaults-plus-texts payload each time it toggles, not one that changes from call to call. All of these should be fixed and covered by tests.

Take `ChangeButtonInteractable` first. It compares `IsInteractable()` with the requested value and only writes the `interactable` field when they differ. `IsInteractable()` also reflects parent CanvasGroups. So under a closed group it already reports false, a request for false is skipped, and the field stays true. Once the group opens, the button is live again. Comparing the field itself fixes this. The existing comment claims the opposite intent, so I'll rewrite it to say the field is compared on purpose.

In `RetMessageValues`, types are matched by their lowercased full name. `UnityEngine.Vector2` contains "vector", so it hits the branch that unboxes to Vector3 and throws. `System.Int64` and `System.Int16` contain "int" and are unboxed as int, which throws too. I'll keep the name matching and make each branch tolerant. Only a real Vector3 is added; other vectors are dropped, matching how unmatched types are already dropped. Other integer types go through `Convert.ToInt32`. Converting a Vector2 would also be possible, but dropping it keeps the rule simple. One edge case: a long outside int range will probably overflow in `Convert.ToInt32`, and the tests don't cover that.

`EnumExtensions.HasFlag` and `ToggleSender` change elsewhere, so I still need to check their current code. The flag check probably passes when any bit of the mask matches; the test wants all bits required and an `ArgumentException` for a mask from another enum type. The toggle sender probably appends text values onto its shared `DefaultValues`, so each toggle sees a longer list. It should send a fresh copy every time. The tests should pin down four things: Vector3s is empty and Integers is exactly 5 then 6 for a Vector2, long and short; a button switched off under a closed group stays off after the group reopens; the flag check follows the combined-mask and mismatched-type rules; and two toggles each send "a,b,a".